Calling ShowSocialButtons while the social panel is already shown or sliding in makes it jitter. Reopening it while it is sliding out makes it jump off screen first. The panel should always move smoothly from where it currently is.

ShowSocialButtons activates the object, sets isSetToOpen and starts the slide-in. Nothing stops a second call from starting another SocialOnScreen while one is already running. The two coroutines then both write rectTransform.anchoredPosition with different start times, and they fight. SocialOnScreen also always smooth-steps from posOffScreen.x. If a reopen cuts into a slide-out, setting isSetToOpen stops the slide-out as intended, but the first frame of the new slide snaps the panel back to the off-screen x.

I'll return early from ShowSocialButtons when isOnScreen is true. That is simpler than tracking and stopping the running coroutine. I still need to check that isOnScreen is true during the slide-in and cleared when the slide-out begins, or this guard would block a legitimate reopen. In SocialOnScreen I'll capture posCurrent.x as the start instead of posOffScreen.x. A partial slide still takes the full transitionTime, so it is just slower, and the posCurrent.x > posOnScreenPeak.x test still ends it. Tests should cover a double call producing one smooth slide, and a hide followed quickly by a show continuing from the mid-slide position with no jump.